Several story features do not work in play. In the boss-hunt level the boss never appears, so it cannot be killed and the level cannot be won. In the barn-defence level the three aliens never go after the barn, so the kill count that should save it never moves. The level-task button stays hidden in story levels, so players cannot reopen their objective. A player past level one who has not yet done the weapon tutorial should get it from the first chest they open. Each of these needs to work and be covered by a test.

Today the boss in the hunt level stays inactive for the whole run. The level manager has a way to let it show, StartAssassination, but nothing calls it when the level task begins. LvTaskMgr sets up the current task, sets its target number and marks IsStarting, and stops there. The challenge side has the same gap: ChallengeTaskMgr picks a random task and never links task 16 to the level's boss. My fix is to call StartAssassination when the level task with id 1 starts. On the challenge side I call it whenever task 16 becomes the current task, either because it was just drawn or because an unfinished one carries on. Before that I check that lvMgr.bossEC is not null, because most endless levels have no boss.

The barn attack has a similar cause. BarnController's Update only refreshes the emission colour, so the check that starts the attack task never runs. I will call CheckStartAttackTask from Update and not from some one-time hook, because the check has to see when the level is ready, and polling each frame is the simplest way to do that. I will still look at what the check does once the attack has started, to be sure it does not fire again.

PlayPanel hides lvTaskBtn without exception. I will show it whenever the scene is not endless. The tutorial level also counts as not endless, but the tutorial test expects the button to be inactive there. Something in the tutorial probably hides it again, and I need to confirm that so this change does not break that test.

The chest case comes down to ObjectPool. Init builds objects with NewObject or Activator and never calls IReset on them, so a fresh DBData keeps internalId at 0 rather than the -1 that means no single item. That probably makes the first drop look wrong, so the chest does not lead into the weapon tutorial. Resetting each object when the pool creates it is better than patching DBData's constructor, because it fixes every poolable type in one place. The pool's header comment and the comment in IsShowBox both need to change to match.

The tests need to cover each of these paths through play. For the boss I use story 13: after OnOK and some frames the boss is still inactive. Then I move the bull three units from the boss and it becomes active. A kill makes CurNum reach 1, the boss goes inactive, and the victory panel shows. That order shows the hunt only begins when the task starts and that the boss only shows near the bull. For the barn I use story 12: I expect exactly three enemies with isAttackBarn, kill them all, and wait until GetKillEnemyNum is 3, CurNum is 1 and the player has won.

I also add checks on the button: it is hidden in endless mode and in the tutorial, and visible in a story level before OnLvTaskShow. The chest test starts story 1 with tutorial_Weapon_Over cleared and kills the first enemy. It waits for a ChestController and then sends it OnTriggerEnter with the bull's collider. From there it follows the tutorial through STEP_Bag, STEP_ComposeWeapon and the upgrade click to STEP_EquipWeapon, and checks that the label shows that step's text. Every test ends by asserting that there were no exceptions.